Connecting fails or misreads settings when a value contains a semicolon. The WinForms ConnectionString writes such a value wrapped in double quotes, e.g. Password="a;b", but Connect cuts it at the ';'. Connect should read a quoted value back whole so that strings the UI produces round-trip.

Right now Connect splits the connection string on every ';', skips blank tokens, and splits each token at the first '='. A token without a key throws ArgumentException with "Invalid connection string token". Keys and values are trimmed into a case-insensitive dictionary. Quotes mean nothing to this loop, so Password="a;b" falls apart at the ';'. The quoted piece before it is kept with its quote mark. The piece after it has no '=' and throws.

I could teach the loop about quotes, but escaped quotes and single quotes make a hand-written parser easy to get wrong. DbConnectionStringBuilder already parses the same syntax that the writing side produces. So I load the string into it and copy its Keys and values into the same case-insensitive dictionary. Malformed input will probably still be rejected by the builder, with its own message instead of ours. The cast of each value to string needs a quick check. In the existing test I connect with Password="a;b" and expect CreateSession to fail with error code 2048, just like the earlier check in that test.